Every time the buy-currency screen is opened, it subscribes its purchase handler to the shop's static purchase event again, and nothing removes the subscription. After the screen has been opened several times, one purchase runs the handler several times. A purchase should be handled exactly once per open screen.

In OnEnter, BuyCurrencyView adds HandleShopItemPurchased to the static ShopItem.ShopItemTypePurchased event. The existing comment already admits that no code here ever unsubscribes. Because the event is static, the handler stays attached after the view closes. Each re-entry stacks another copy, and the view is probably kept alive by the subscription. The view already has a fade callback that branches on IViewFadeDirection: In raises the controller input event, and Out shows the store-closed video. The Out branch is the natural point where the view stops being active, so I unsubscribe there. That pairs with the subscribe in OnEnter, and I update the comment to say so.

One edge case still needs a look: whether every way out of the view passes through the Out fade. If some close path skips the fade, the handler would leak on that path. Removing a handler that was never added is harmless. A test should open and close the view several times, fire one purchase, and assert that HandleShopItemPurchased runs once.